Across the tools, usage statistics are recorded through a scattered mix of calls. Some are parameter instance methods with varying names, and others go through different static helpers with different signatures. The ConstrainedThiessenPolygons tool should record its input row count and the AddInputIdField flag, and obtain its feature sources, the same way the other tools do. This keeps behaviour consistent and the code maintainable.

Inside the queued task, this tool calls inputLayerParameter.SaveSelectionState(Name, useSelection) to record whether the selection is used. It writes the id-field flag through StatisticsProperties.Set. It builds its source and clip targets with GetFeatureSource(). The other tools are moving to one shared vocabulary: ParameterStatistics.SetInputRowsCount(parameter, Name, useSelection) for the input count, StatisticsManager.SetValue(Name, type, value) for plain properties, and ToFeatureSource() on data sources. So this file has to follow, or it will stop compiling once the old members are retired.

I keep the calls in their present places: the row-count call stays inside the same lambda, and the field-description updates stay where they are. I'm not adding the datastore-type calls that other tools use here. Unlike those tools, this one doesn't currently record datastore types, and that is a separate decision.

Both the input and the clip source have to switch to ToFeatureSource(), or the conversion is only half done. A test should check that AddInputIdField and the input row count are still recorded under this tool's name, with the same useSelection value.